The generated Lua binding wrappers (UI3DModelWrap, UIInputFieldWrap, RadialBlurEffectWrap, UIUtil_CustomGradientWrap, ResMgrWrap and others) are hard to read and review. Local variables have unclear names: "uI3DModel" with an odd capital I, bare "a", "b", "b2" in the equality handlers, "num" for the stack size, and numbered copies such as "resMgr2", "name2" and "del3" in overload branches. Some numeric pushes also carry explicit widening casts that add nothing. These files should follow one consistent, readable naming style so diffs and reviews are easier. Behaviour seen from Lua must not change at all.

Each wrapper function reads values from the Lua stack, calls into the component and pushes a result. The logic is sound. The local names are the problem. In UI3DModelWrap every method and setter binds the instance to "uI3DModel". The equality handler binds its two operands to "a" and "b" and its result to "b2". The sibling wrappers do the same with "obj"/"obj2"/"b", "num" for lua_gettop, "d" and "i2" for property values, and numbered duplicates in overload branches. None of these names says what the value is, and the same role gets a different name from file to file.

I will apply one convention across the whole set. Instance locals become camel case with a lowercase prefix, as in "ui3DModel" and "uiInputField". The equality operands become "arg0" and "arg1", and the pushed boolean becomes "o". The stack size read by lua_gettop becomes "count". Property getters name their local after the property, as in "blurFactor" and "downSampleFactor". In the overload dispatchers of ResMgrWrap and UIUtil_CustomGradientWrap, the second branch drops the numeric suffixes and reuses "resMgr", "name", "del" and "customGradient". Each branch is its own sibling block under the if/else, so the repeated names do not collide in C#. The fourth ResMgr argument takes the name "errorCallBack" because that is its role.

I could leave the casts alone and only rename, but the "(double)cameraSize" in the CameraSize getter and the similar casts in RadialBlurEffectWrap are noise. A float converts to double implicitly, and an int converts to long implicitly. The pushes should therefore still resolve to the same numeric overloads. I should still confirm the LuaDLL signatures of lua_pushnumber and lua_pushinteger, so that removing a cast cannot pick a different overload. The comment above the CameraSize push says the float widens there without loss, and that stays true with the implicit conversion.

Scope clashes need a check. The property setters already declare an outer "obj" before the try block. In UI3DModelWrap the equality handler never used "obj", so "arg0" and "arg1" cannot shadow anything. The other handlers should get the same quick look before I rename. The explanatory comments stay as they are, because they describe stack slots and check functions, not variable names. No argument counts, check calls or return values change, so every CheckArgsCount limit, every "result = 1" and every luaL_checkboolean behaves exactly as before.

Other wrapper files beyond these probably show the same patterns. They still need a pass so that the convention is applied everywhere and not just in some files. If the wrappers are regenerated from a template, the template would need the same names, or a later regeneration would bring the old style back. That is worth a look.

A test should prove the Lua side cannot tell the difference. First, everything must compile. After that, SetModel must still reject a call with a missing or extra argument. The equality handler must return true for two nils and false for nil against a live object. CameraSize should round-trip a value within float precision. downSampleFactor should come back to Lua as an integer. The two ResMgr overloads must still dispatch on three and four stack values, and the fourth argument must reach LoadAssetBundleAsync as the error callback.